Checking whether a file in a hot folder can be processed is slower than it needs to be. Every check against the ignored folders normalises each configured folder path all over again, even though those folders never change after setup. The wanted outcome is that ignored-folder matching gives exactly the same answers as today while doing only the per-file work each time.

Today the constructor stores `ignoredFolders` as given. `IsFileProcessable` then calls `IsInFolder` once per ignored folder. That helper runs `Path.GetFullPath` on the folder, trims trailing `\` and `/`, appends `Path.DirectorySeparatorChar`, and also runs `GetFullPath` on the file path before the case-insensitive `StartsWith`. So the folder normalisation repeats on every call, and the file path is resolved once per folder, not once per check. The folder list is fixed once the processor is built, so I can normalise each folder a single time in the constructor and keep that form in `_ignoredFolders`.

In `IsFileProcessable` I resolve `fullFilePath` once and compare it against each stored prefix with `OrdinalIgnoreCase`. With that, the `IsInFolder` helper has no callers and can go. The behaviour must not change. The appended separator still stops a sibling such as `C:\foo2` from matching `C:\foo`, and mixed-case paths still match. A test should pin both of those, plus a file directly inside an ignored folder and one in a nested subfolder. One difference is timing: an invalid folder path now makes `GetFullPath` throw at construction instead of on the first check. I think that is acceptable, but callers probably deserve a look.